The Android common library has accumulated small bits of clutter that slow down reading and draw IDE warnings. Examples are unused using directives, casts that do nothing, and temporaries assigned only to be returned. It should be tidied without any change in behaviour.

In the HTTP request adapter, the file imports Android.Util, and I expect nothing in it uses it. Both constructors cast the result of WebRequest.CreateHttp to HttpWebRequest, but CreateHttp already returns HttpWebRequest, so the cast adds nothing. The response method stores the cast HttpWebResponse in a local `r` only to return it. I'm dropping the import and the redundant casts and returning the cast directly. I keep the cast from WebResponse to HttpWebResponse and its comment, because GetResponseAsync returns the base type and that cast is still needed.

Other Android files get the same kind of cleanup. That covers unused usings, switch locals declared up front, an unused BondState read, return-only temporaries, and misaligned indentation. None of it should change runtime behaviour. The builds should stay free of new warnings, and any existing tests of the adapter's Method and response path should pass unchanged.